The command factory's EXECUTE and DROP TRIGGER cases use bare names that now match both the generic statement classes and the PostgreSQL-specific ones. The references are ambiguous. These cases must unambiguously build the PostgreSQL-specific statement objects, so the project compiles and parses correctly.

In case 32 the factory creates a TExecuteSqlStatement, and in case 52 a TDropTriggerSqlStatement, both by short name. A TExecuteSqlStatement now exists in both gudusoft.gsqlparser.stmt and gudusoft.gsqlparser.stmt.postgresql, and this file probably imports both namespaces. That makes the short name ambiguous. TDropTriggerSqlStatement probably has the same clash. Sibling factories already spell out gudusoft.gsqlparser.stmt.TExecuteSqlStatement. Here I want the postgresql variants, so I write the full gudusoft.gsqlparser.stmt.postgresql name at each construction site and keep passing this.vendor.

I could add a using alias instead, but that would change name resolution for the whole file. Qualifying only the two sites keeps the fix narrow and matches how the other factories handle it. I still need to check whether other short names in this file, such as TDropTableSqlStatement or TDropFunctionStmt, also clash. A test should confirm that EXECUTE and DROP TRIGGER input through this factory yields instances of the postgresql namespace types.